The fee-receipt posting code that builds the debit/credit pairs has several local collections and ledger arrays with meaningless numbered names: feeReceiptDetail, feeReceiptDetail1, feeReceiptDetail2, feeReceiptDetail3, FeeRec, FeeRec1 and FeeRec2. The names hide the fact that these arrays hold ledgers, not receipt details, and they don't tell the per-receipt, cash and non-cash passes apart. Rename these locals so each one says what it holds and which pass it belongs to. The aim is to make the nested grouping easier to review and maintain. Posting behaviour must not change.

The posting logic makes three passes over FeeReceiptDetail rows. The first pass covers the details of a single non-cancelled receipt. It collects the distinct FeeName.Ledger values into an array called feeReceiptDetail and loops over them as glem. The second pass collects the school's non-cancelled cash receipts for the date, filtered on PaymentType.ShortDesc equal to "C", into FeeRec. Their distinct fee ledgers go into feeReceiptDetail1. The third pass takes the non-cash receipts into FeeRec1 and their ledgers into feeReceiptDetail2. For each of those ledgers it builds FeeRec2 and takes the distinct FeeName.AccountLedger values into feeReceiptDetail3, looping over them as glmm.

The trouble is only in the names. Each array is typed AccountLedger[] but called "feeReceiptDetail", which reads as if it held detail rows. The numeric suffixes also don't match any pass. Suffix 1 is cash, 2 is non-cash, and 3 is the inner account-ledger level. A reader has to trace every query to learn this. The comments above each block already describe the passes ("cash pass", "non-cash pass", grouping by fee ledger and then AccountLedger), so the names can simply follow the comments.

My plan is a purely local rename that leaves every query string, parameter and loop body as it is. The new names are feeLedgers for the single-receipt pass, CashFeeRec and cashFeeLedgers for the cash pass, and NonCashFeeRec and nonCashFeeLedgers for the non-cash pass. For the inner level I'll use LedgerFeeRec and accountLedgers. I'll keep the loop variables glem and glmm, and the existing objCashDetails queries, unchanged. Renaming those would ripple through the loop bodies, which I'd rather not touch in a change meant to be behaviour-neutral.

I thought about going further, for example pulling each pass into its own method or replacing the anonymous-type Distinct in the first pass with a direct projection. Both would change more than the naming problem calls for and would make review harder. The anonymous-type projection yields the same distinct ledgers as the direct Select the other passes use, but I'll leave it as it is. The collection variables keep their existing capitalised style so the block stays consistent with the surrounding code.

For edge cases, I need to make sure no new name collides with another local in the same method. accountLedgers is declared inside the outer foreach, so it must not shadow anything declared earlier in the method. I also need to confirm the old names are not used anywhere else in the method, for example after the loops. Since they are locals, nothing outside the method can refer to them. The compiler will catch any leftover reference.

A test would pin down that posting output stays identical. For a date with one cash receipt and two cheque fees sharing a Ledger but differing in AccountLedger, the ledger entries (amounts, counter ledgers, narrations) should be the same before and after the rename. The same holds for a single-receipt posting that has several fee ledgers. If no such test exists, running the posting against a fixture and comparing the generated entries would be enough.